Once the pistol has been picked up through its collider, any object the pickup ray hits counts as pickable, because the collider flag stays set forever. The pickup check should honor the collider signal for one pickup only, so ordinary objects are not grabbed.

In the raycast branch, the pickup condition passes if the hit object is tagged "Pickable" or "Pistol", or if the static PIstolPIckupWithCollider.PickedUpByCollider is true. Nothing here clears that static. So once the collider side sets it, every later raycast hit passes. Whatever the ray touches becomes wp, and Pistol_Pickup is sent as a buffered RPC to everyone. The existing comment even notes that the flag alone passes the test.

I want the flag to act as a one-shot signal, so I'll reset it to false right after assigning wp and before firing the RPC. Removing the flag from the condition would break the collider pickup path entirely, and a reset keeps that path working. Because it's a static, the reset affects every instance. Whatever sets it should probably still be checked to see if it re-arms on repeated collider contact. A test should confirm that after one collider-triggered pickup, hitting an untagged object does not pick it up.